The managed proxy for a native property bag cannot list the properties of a container, so callers have to drop to raw IL2CPP calls to see what a container exposes. `PropertyBag<TContainer>` should offer `GetProperties(ref container)`. It should return the native bag's own answer, and it should work whether the container is a managed proxy of a native object or a plain value.

Today `PropertyBag<TContainer>` only resolves its native class and reports its type through `PropertyBag.TypeOf`. It has no way to ask the native bag for a container's properties. The native method is abstract, and each concrete bag overrides it. Invoking the base method info directly would therefore reach an abstract slot. I resolve the override on the live object with `il2cpp_object_get_virtual_method`, then call it through `il2cpp_runtime_invoke`, the same pattern the `PathVisitor.Reset` and `Property<TContainer, TValue>` proxies use.

The container argument is the tricky part. When `TContainer` is an `Il2CppObjectBase` proxy, the native side needs that object's native pointer. For a value container I pass the address of the caller's variable, so a by-ref mutation on the native side is visible to the caller. A zero result becomes null rather than a wrapper around nothing, and any native exception is rethrown. The method-info field has to exist and be looked up in the static constructor alongside the class pointer, by name, return type and `TContainer&`; that part still needs checking.

A test should enumerate properties for a struct container and for a proxied object container. It should compare the names against the native bag and confirm that a native exception surfaces in managed code.